The symbol conduction types no longer describe masking variants. They now describe the transducer itself: different earphones, bone conduction at mastoid or forehead, and free-field variants. The audiometry conversion that turns a symbol's conduction type into a transmission medium still matches on the old masked-AC, mastoid and left/right/binaural free-field values. Every symbol should resolve to the correct medium again. Air, bone, forehead and sound-field must come out right, and an undefined type must still give no medium.

Today ToConductionType switches on AC, AC_Masked and AC_MaskedUnassigned to return Air. It maps Bone to Bone and BoneMastoid to Forehead, the last of which was odd. FF_RT, FF_LT and FF_BIN go to SoundField, while NotSpecified and anything unknown return null. The doc comment explains the Air grouping by masking, since masking is carried by MaskingThreshold. The reworked SymbolConductionTypes probably splits values by transducer rather than by masking or ear, so those case labels no longer line up.

I am keeping the switch shape and the null default rather than deriving the medium some cleverer way. An explicit switch makes each member's mapping visible, and any value not listed still falls to null. Phone, HFPhone and InsertPhone are all earphones, so they become Air. Masking stays in MaskingThreshold, and the summary should say "every earphone" instead of talking about masked AC variants. BC maps to Bone and BCForehead to Forehead, which finally matches the forehead name. FF, FFAided and FFCI all go to SoundField. UnDefined replaces NotSpecified in the null branch, so TransmissionMedium can still be null.

ToTransducerTypes checks free-field first and falls back to AC for anything neither free-field nor bone. Its summary needs UnDefined in place of NotSpecified. Its body and any helpers it relies on still need a look against the new member names, as do other callers of the enum. A test should pin every member: the three earphones give Air, BC gives Bone, BCForehead gives Forehead, the three free-field values give SoundField, and UnDefined and an out-of-range cast give null.